The sort loop that orders nearby results by distance is hard to read. Its working variables have unclear names, so a reader has to trace the whole loop to learn that one holds the index of the entry picked in each pass and the other holds that entry's distance. Please rename these locals so the loop explains itself. Behaviour must not change: results must come out in the same ascending-distance order, ties must resolve the same way, and all output lists must stay parallel.

The loop makes one pass per entry in zDist. In each pass the running minimum starts at 2012522, and the loop keeps the index of the smallest distance that is greater than the one picked last time (zT), or equal to it at a later index. When distances are equal, the earlier index wins. The picked index then selects the matching item from zName1, zName2, zLong, zLat, zDist, zPhone and zWeb, and that becomes zT for the next pass. The ordering works. The trouble is the names: zTRememberIndexDistance and tempzdD tell a reader nothing about what they hold.

I plan a pure rename. zTRememberIndexDistance becomes nearest and tempzdD becomes nearestDist, because those are exactly what they hold: the index and distance of the closest remaining candidate. I considered swapping the whole thing for a sort by distance, which is the more obvious shape. But that could change how equal distances are ordered, and it would require keeping the seven lists aligned some other way. That is a behaviour change, and it does not belong in a naming cleanup. I am also leaving zT, the sentinel 2012522 and both comparisons as they are, and the existing comments already explain the passes and why the lists stay parallel.

Both variables are locals declared inside this block, so nothing else should need to change. I will still search for any other use of the old names in the method before I rename. A test should feed distances with a duplicate, for example 300, 100, 200, 100. It should check that Dist comes out ascending, that the two 100 entries appear in their original index order, and that Name1, Phone and Web still line up with the distances. The output should be identical before and after the rename.